Redeeming a coupon whose reward is a weapon (item type 1), such as TOOL2001, does nothing today. The popup keeps the image and label from the previous reward, and no tool is equipped. A weapon coupon should show the weapon's name and picture and equip it, the same way buying it in the shop would, so that players actually receive what the code promises.

GetItemPopupSetInfo in the coupon popup looks up the CouponData for the code and branches on GetItemType. Only types 2, 3 and 4 have branches, so a type-1 coupon falls through. That leaves ItemImage and ItemLabel as they were after the last reward and grants nothing. The fix is another branch in the same shape as the existing ones. It uses GameItemAtlas, gets the ImplementData for the item id, sets the sprite and name from it, and then equips through GameSceneScript.Instance.EquipHand. I am choosing EquipHand over adding the tool to some inventory because that is how a shop purchase handles it, so the hand count and anything else EquipHand sets stay consistent. The comment that lists the handled types needs to say 1 to 4.

The coupon test already runs a chain of codes in one session. I am adding TOOL2001 to that chain as a seventh screen, after PROMOTE1, so that it also proves the label is replaced rather than left over from the item coupon. The test should pin down two things: ItemLabel reads "망치", and GameSceneScript/EquipHandCount shows "20회", which confirms the equip really happened and not just the popup text. It also still needs to check that no exception appears in the run output.